The code style enforcer extension has naming problems that make its adornment and tooltip code harder to read. Local variables in the violation-drawing loop are named with a typo, "codeRuletDisplayViolation(s)". A `const` in the adornment classes carries the `m_` prefix, which this codebase uses for instance fields. Related spots elsewhere also have misleading names: "lineExtend" holds a line extent, and a field holding the shared engine is called a "Service". I want these names corrected so they read correctly and follow the codebase's own conventions. Behaviour, including the drawn squiggle shape, must not change.

In the violation adornment, the layout pass walks each `LanguageElement` and asks `m_CodeStyleEnforcerEngine.GetRuleViolations` for its violations. It stores the result in `codeRuletDisplayViolations` and iterates with `codeRuletDisplayViolation`. "Rulet" is plainly a typo. "Display" adds nothing, because the engine method is called `GetRuleViolations`. The loop skips any range whose start is not before its end, then converts the range to a `SnapshotSpan` and calls `AddAdorner`. I'll rename the pair to `codeRuleViolations` and `codeRuleViolation`. The QuickInfo source uses the same typo'd pair in an almost identical loop, so it gets the same rename to keep the two consistent.

The constant `m_LesserSpaceBelowBaseline` is declared `const int` with value -1. Its neighbours `SpaceAboveBaseline` and `ExtraSpaceToUnderline` are plain PascalCase constants. The `m_` prefix wrongly suggests a mutable instance field, so it becomes `LesserSpaceBelowBaseline`. It is read where the Bezier's `Point3` is built, at the bottom of the bounds plus this offset. That use has to follow the rename. The older adornment class has its own copy with the same name and the same use, so I'll change both together rather than leave them diverging. I considered merging the two copies into one shared constant, but that means restructuring across namespaces. It would also go beyond a naming cleanup, so I'm leaving it.

While I'm in this area, I'll fix the other names I've noticed. The smart tag code has `lineExtend`, which holds `line.Extent`, so it becomes `lineExtent`. The adornment factory field `m_CodeStyleEnforcerService` holds a `CodeStyleEnforcerEngine`, so it becomes `m_CodeStyleEnforcerEngine`. In the core class there are two small tidy-ups. The temporary `activeProject` can be returned directly. The `(IDocument)` cast on `textDocument` looks unnecessary if the variable is already typed compatibly. I need to check that declaration before dropping the cast, so the overload doesn't change.

None of this should alter runtime behaviour. The constant's value stays -1, and every use must be updated in the same pass or the build breaks. A compile across the solution is the main check. Beyond that, the existing tests around violation drawing and QuickInfo content should pass unchanged: the same ranges are skipped, the same spans are adorned, and the same tooltips are added.